When a legislative body is saved to the configuration file for the first time, its legal act types are not stored. They only survive once an existing entry is updated. A first save should keep them, so a newly added body does not silently lose its settings.

Right now the save path checks legislativeBodies for an element whose Name and NameGenetive match this entry. If none matches, it builds a fresh element. That element carries the Name, NameGenetive, IsDefault and IsBelongToUs attributes and a FootnoteText child, but nothing for LegalActTypes. The comment already admits the gap. The else branch for updating an existing element probably does handle them, and I still need to look at it so the new-entry branch writes the same shape: a LegalActTypes element whose Item children hold each type's ToString value. The loading code must also read back that exact layout.

I'll append the LegalActTypes child inline and pass null when the list is empty. XElement ignores null content, so an empty list writes no element at all, which probably matches what loading already expects when types are absent. A test should save a new body that has types, reload it, and check the types come back. It should also save one with an empty list and check no LegalActTypes element appears.